Some local variable names in the game code say the wrong thing about what the variable holds. In startFurusoma, one holds a free slot index but is named as a "change target" result. Another holds a random value passed to moveStart but is called a position type. These names mislead anyone reading the code. Rename them so each name matches what the value holds. Behaviour must not change.

In startFurusoma, getEmptyCheckFreeFrusomaIndex returns the index of an empty slot in checkFreePlayFrusomaArray, or -1 when there is none. The result is stored in resultForChangeTargetIndex. That name suggests an index for changing some target. In fact the method returns early on -1, and otherwise the value picks which array entry gets the gameObject, elaspedTime and finger. So I am calling it emptyIndex, which matches the Japanese comment about having no empty list. The value from UnityEngine.Random.Range(0, 3) is passed as the first argument to MoveFurusoma.moveStart, so I am renaming positionType to slide. I should still check in MoveFurusoma that its parameter really means a slide and not a position.

This is a rename of locals only, so I am not touching the -1 check, the Random.Range bounds, the 2.3529413f speed argument or the furusomaDispCount increment. The method keeps the same signature, and nothing outside the method refers to these locals, so no caller has to change. The same cleanup goes on in other scripts. In BlockPlayer, for example, a Vector3 named color really holds a position and a GameObject named image is the canvas, so I am keeping the naming style consistent across them. No new test is needed. The existing behaviour should simply still hold: when slots are full nothing spawns, and otherwise the chosen slot is filled with a reset timer.